When a user edits a section of their resume, the resume's last-edit time is not refreshed, and the request can fail with "修改失败" or "时间修改失败" even though the section saved. The right resume should have its edit time updated, so edits show correctly and the endpoint reports success.

In both save actions of this controller, the section record is saved first. Then bllResume.UpdateEditTime(item.uid, item.id) runs, and if it returns zero or less the action answers with status 30009. The problem is that item.id is the id of the section row itself, not of the resume that owns it. The update matches on uid and resume id, so it probably hits no row, and the user gets an error even though the save worked. The owning resume's id is in item.resid, so that is the value to pass.

The sibling controller has the same mistake in UpdateEditTime, ByjUpdateEditTime and the cache call UpdateResumeName, so it gets the same fix. I'm keeping the existing bll calls and not adding a lookup of the resume from the section id, because resid is already on the model. A test should save a section whose id differs from its resid, then check that the resume's edit time changes and that status 30009 is not returned.